In the UI tests, a grid button press that opens a modal picker gets posted and then forgotten. After the picker is confirmed, the test edits the row straight away, while the button's handler may still be filling that row from the picker's result. The result is flaky or wrong values. Each test should wait until the handler has actually finished.

Right now BasicScreen.Post reflects the handler, queues it with Form.BeginInvoke inside Erp.Ui, and returns nothing. In this test the 品号 button opens FrmSelectActiveProduct. I choose the row and press com_btn_confirm, then set gtm_a_id at once. The handler's code after ShowDialog runs only when the modal loop unwinds, and it fills the row from the picker. That can happen after my edits, or while they are happening. Other tests wait for the picker's Visible to turn false, but that still leaves a gap before the caller finishes.

So I'll make Post return an IAsyncResult from Erp.Post. I'll also add a call to Erp.Returned(pressed, "the product picker's caller") after the confirm and before editing the row. That waits on the handler's own completion, which is the event I actually care about, not on a property of some window. The other tests that post picker handlers, including ones that just close the picker, need the same treatment. A test should pin down that the row holds the picked product before gtm_a_id is set.